When login fails, for example with a wrong password or no internet connection, the user never sees why. The login form sets LoginError, but it only marks its fields and never shows the text. The message should appear as an alert the user can read and dismiss.

Right now the login view model's error check sets LoginError when an exception exists. It uses AppResources.GenericNoConnection for NotConnectedToInternetException and the exception's own Message otherwise, then returns whether there was an error. The form binds LoginError only to mark its fields as invalid, so the actual text, such as the server's "Invalid username, password or information system.", never reaches the screen. I'll keep LoginError as it is so the field marking doesn't change. Right after setting it, I'll raise an alert through CoreDialogs with a single Ok button and no callback.

CoreDialogs is probably typed as an interface. Alert lives on the concrete CoreDialogs class in Alnetor.Core.UiTemplates, so I'll cast it with `as` and a null-conditional call. If some other implementation is injected, nothing is shown and nothing crashes. That's better than widening the interface here, but it's worth checking later whether Alert belongs on it. A test should check that a wrong password shows the server's text on screen, and that offline login still goes through after the no-connection message.